The gesture text recognizer in VOtextRecognition loads its en_US resources only from a folder beside the application install. The text recognizer also checks a shared data folder first and gives it precedence. The gesture recognizer should find its resources in the same places the text recognizer does, so that a single install of resources serves both.

Right now VOtextRecognition builds its own path. It takes the app domain's base directory, appends "/Gardetixs/resources/", then "en_US", and enumerates "*.res*" files under that folder. VOTextRecognitionController already has GetResourcePath(language). It prefers the shared data folder and falls back to the install folder, and it returns an empty string when neither exists. The two recognizers can therefore disagree about where resources live. I will make GetResourcePath internal and call it from the gesture class. After that, the MSB_DIR and RESOURCE_DIR fields here have no use and can go. I won't copy the lookup logic, because then there would be two rules to keep in step.

One edge case changes behaviour. If neither folder exists, the path is now an empty string rather than a path to a folder that is missing. Directory.EnumerateFiles should throw on an empty path, though I should check which exception it is. So I need to look at whether this constructor ought to check for the empty string and fail with a clearer message. A test should pin down two things: the gesture recognizer uses the shared folder when it is present, and it falls back to the install folder when it is not.